In SocialManager, the response-handling callbacks around the note-posting code keep the server's error text in a local named `message1`. The name says nothing about what it holds. It should have a descriptive name so the error-logging path is easier to read, with no change in behaviour.

There are two callbacks in this area. Each checks whether `response.Object` is non-null and contains `error_code`. If so, it reads `error_code` and `error_msg` and logs them joined with `Debug.Log(code + message1)`. The `1` suffix is unclear and suggests there is some other `message` in play. That confuses the reader, especially in the second callback, which also checks `response.message == "OK"`. Renaming the local to `errorMessage` makes it obvious that it holds the server's `error_msg` and keeps it visibly apart from `response.message`.

This is a rename of a local only. The string read, the concatenation and the log call stay identical, so the output and the control flow do not change. I rename it in both callbacks so they stay consistent. Each variable is scoped to its own block, so nothing else needs updating. I just need to confirm that `errorMessage` does not shadow an existing field or outer local in these lambdas. A compile check is enough; the behaviour being identical needs no new test.